When the trace listener is torn down, it is only detached from Trace.Listeners. The WPF presentation trace sources keep writing to it, and the "added" flags stay set, so re-enabling tracing doesn't reattach cleanly. Teardown should fully detach the listener but keep the user's configured WPF trace level.

Today the teardown path removes _traceListener from Trace.Listeners and then nulls the field. It leaves _generalListenerAdded true and never touches the PresentationTraceSources listeners. So the WPF sources still hold the old listener, and later setup probably assumes everything is still attached. SetupWPFTracing already knows how to remove the listener from AnimationSource and the other sources, so I reuse it instead of duplicating that list. I clear _generalListenerAdded, save _wpfSwitch.Level, set it to Off, call SetupWPFTracing, and restore the saved level. This has to happen before _traceListener is nulled, because the removal calls pass that field.

The removal branch is currently a bare else-if on _wpfListenerAdded. I tighten it to also require WPFTraceLevel to be Off, so removal only happens when WPF tracing is actually being disabled. That branch probably also resets _wpfListenerAdded; I still need to confirm it does, and that WPFTraceLevel reads _wpfSwitch.Level. Tests should check that after teardown no WPF source lists the listener, both flags are false, and the WPF level is unchanged, and that enabling again reattaches everything.